The daily detail report for managers no longer fits the employee DAL's lookup of employee, department, company IDs and employee codes, whose parameters have changed. The page must build again and still pass the right company IDs and employee codes into the report filters.

After building the filter expression and trimming its trailing "and", the page calls GetEmployeeIdsDepartmentIds with out arguments in the order employee IDs, department IDs, company IDs, employee codes. It then puts the trimmed EmployeeIds, DepartmentIds and CompanyIds into array_EmployeesIdsDepartmentIds. The DAL method now takes these as ref parameters, with employee codes before company IDs, so this call site no longer matches. Other callers, such as the monthly report builder, are being updated to new DAL signatures by passing extra arguments.

I will switch the arguments to ref and put EmployeeCodes before CompanyIds. All four are strings, so a wrong order would still compile and quietly put employee codes into the company slot. Because ref needs definitely assigned variables, I still need to check that EmployeeIds, DepartmentIds, CompanyIds and EmployeeCodes are initialised before this point, probably to empty strings. A test should confirm that index 2 of the array holds company IDs and not employee codes.